The progress tests for the daily gift and the VIP bar build their own UI inside the test. They hand-assemble the 28 day boards with their buttons, animators and black overlays, the reward popup and its item slot, and every VIP label, bar, sprite and content object. The tests then check that fake wiring, not the real Home screen, so a broken reference in the game would go unnoticed. The tests should use the UI the game itself provides, reaching the daily gift popup the way the game does, so they catch real setup regressions.

Right now the daily gift helper registers a "Home" scene entry in SceneTable. Inside it, it creates HomeController and UIRewardAll as roots, fills reward sprites from Resources, and builds a canvas with an inactive UIDailyGiftNew. It also creates 28 day GameObjects, each with a Button, an Animator and an Image, plus a hidden "black" child pushed into listBgBlack. The helper captures that instance in a local, waits until the active scene is "Home" and the local is non-null, and returns it. The VIP test does the same kind of thing through a Label helper. It creates text objects for txtVipNumber, requied and txtProgress, an Image for progressVip, and 13-element arrays for listSprVip, _contentVip and listReward, loading "vip" + i sprites.

All of that duplicates what the game is supposed to supply. So the asserts, such as "7 / 6" on txtProgress and a fillAmount of 1, only prove that the logic works against objects the test made. They say nothing about whether the shipped UI is wired. I want to stop building UI in tests and let the real components supply their own references.

For the daily gift, I drop the SceneTable override entirely and keep Scenes.Register(). I load Scenes.First, wait until the active scene is "Home", run a few frames, and return ABIPlugins.SingletonPopup<UIDailyGiftNew>.Instance. That is the handle the game uses for the popup, so the test gets the instance the game would show. I could keep a custom scene entry that instantiates a prefab, but that would still route around the real registration, which is what I'm trying to cover. The wait condition loses the `gift != null` check. If the singleton is not yet populated after Frames(5), the helper returns null and callers fail on it. The failure is clearer than a hang, but I should check that five frames is enough for the popup to register.

For VIP, VipController stays a root, but the test no longer assigns its fields, and the Label helper goes away. This only works if VipController, or whatever builds it, now fills txtVipNumber, requied, txtProgress, progressVip and the three arrays on its own. That part lives in other files and needs a look to confirm nothing is left null. The same goes for UIDailyGiftNew's listDayBg and listBgBlack, and for UIRewardAll's sprItem, imgItem and itemReward. HomeController presumably now sets those up in the real Home scene.

The tests should still pin the existing behaviour. Given the seeded DayNew, YearNew and DayReturn prefs, the daily gift popup from the singleton must be non-null with its day boards populated. The VIP progress text and fill amount must still reach "7 / 6" and 1. Both must hold without any test-side construction, so a missing reference in the real setup fails the test.